The band bar along the left of a report window cannot be created: its class has no constructor that takes the designer. Dragging a band handle also shows no feedback, because nothing draws the handle while it is being dragged. Both are needed for the band handles to be usable.

Today rpBandBar holds oDesigner, nPointerPosition and nBandOffset, but it has no constructor, so the designer cannot create the bar with itself as owner. The sibling bars get the same fix in the same shape. rpRulerBar passes its owner and ID 101 to the base, rpTabBar passes 103, and rpBandControl passes the ID it is given. Each then keeps the designer typed as rpDesigner. I'll follow that and pass args[0] with ID 102. ID 102 is probably what the designer expects for this bar, but I still need to check where the designer creates it.

For drag feedback I want an XOR-style paint rather than invalidating and repainting, so that calling it twice erases it. PatBlt with DSTINVERT over the full width, 18 pixels high, starting at nPointerPosition - nBandOffset does this. The method needs unsafe for the raw DC pointer. I must always ReleaseDC and skip drawing if GetDC fails. The callers, probably the mouse handlers, must pair each paint with the one that erases it at the old position before moving. A test should check that two calls leave the bar unchanged.